When turnover figures are marked as not including value added tax, the computed gross turnover and negative turnover come out wrong. The values should be the net amount increased by the VAT rate, so that exported or reported turnover matches the actual gross amounts.

When ValueAddedTaxNotIncluded is true, the code takes Turnover, multiplies it by 10000 and divides by ValueAddedTaxRate. It does the same for NegativeTurnover, then passes both through CLICommonTools.CommercialRounding. That does not add tax. It scales the amount by the inverse of the rate, which gives nonsense, and a zero rate would make it divide by zero. The scaling by 10000 suggests the rate is stored in hundredths of a percent, so a factor of 10000 stands for 100%. Under that reading the gross amount is net × (10000 + rate) / 10000.

I keep the existing structure: the double conversion, the CommercialRounding call, and the symmetric handling of NegativeTurnover. Only the formula changes. A zero rate now just returns the net amount. Probably other places use the same rate convention and should be checked for consistency. A test should pin a known net amount and rate to the expected rounded gross, for both positive and negative turnover, and cover a zero rate.